When a document is printed or previewed, the report receives two values under the parameter name "r1_2": the ordinary one and the one meant for credit notes (knjižno odobrenje). The viewer does not reliably take the one that fits the document. A credit note can show the wrong label, and the duplicate name risks an error when parameters are set. For a credit note the report should get only the credit-note value, and for every other document type only the ordinary value. Printed documents have to carry the correct heading.

Right now the method builds both r1_2 and r1_2Odobrenje, and the comment above them says r1_2Odobrenje reuses the name "r1_2". The single SetParameters call then passes both objects in one array, at two separate positions. The report therefore gets two parameters with the same name. Which one wins depends on how LocalReport.SetParameters handles duplicates. Probably it is the later entry, r1_2, which would override the credit-note text every time, or it may reject the duplicate outright. Either way the value a credit note needs is not reliably used.

The cause is that the array is built without regard to document type. The method already checks Ponuda.vrstaDokumenta == Konstante.ponudaVrstaDokumentaKnjiznoOdobrenje right after creating napomenaNalog. So the same condition can decide which of the two objects goes into the array. I'll put one conditional expression at the position where r1_2Odobrenje sat and drop the separate r1_2 entry. I'm choosing not to rename the credit-note parameter, because that would mean changing the report definition to read a new name. It is simpler to keep "r1_2" as the one name the report knows and pick the value in code. I also won't add a second SetParameters call for the override, since the comment stresses that every parameter is set in one call.

Moving r1_2 in the array is harmless, since parameters are matched by name and not by position. The comment above napomenaNalog should now say that only one of the two ends up in the array, chosen by document type. Both objects are still built unconditionally, which costs almost nothing. I still need to look at the if block that follows to check that it doesn't also add r1_2Odobrenje somewhere else or rely on both being present.

A test should render a credit note and confirm the report shows the r1_2Odobrenje value. It should render an ordinary invoice and confirm it shows the r1_2 value. It should also check that each call passes exactly one parameter named "r1_2".